Call sites disagree on the names of enum sentinel members. The "no expansion / base game" value is written as Uncategorized, BaseGame or Base depending on the file. The "no action status" value appears as None in some places and Null in others. Numbered expansion names are used instead of their real names. This code should use one set of names everywhere, so the event-attack logic and its neighbours stay consistent and build against the standardized enums.

In EventAttackLogic, choosing allied targets skips any unit whose ActionStatus is not ActionStatus.None. The step that filters unit types by expansion treats Expansion.Uncategorized as the value that is always allowed. Other files spell these sentinels differently. PlanetarySummary and OffroadScenarioTypeData use Expansion.BaseGame, Game uses Expansion.Base and ActionStatus.Null, and the lobby uses Expansion4 and Expansion5. The plan is to settle on ActionStatus.Normal as the default status, Expansion.None as the base-game marker, ForegroundObjectType.None as the "no type" value, and named expansions such as AncientShadows and Vengeance. Every call site then gets updated in the same pass, because a partial rename would leave some callers referring to names that no longer exist.

The logic has to stay exactly as it is; only the member names change. The Expansion.Length check still rejects a unit type. The base marker still bypasses the EnabledExpansions lookup. Only units with the default status qualify as attack targets. I should probably check that the renamed members keep their underlying values, since EnabledExpansions is indexed by the cast integer. A test should confirm that a unit with the default status can still be chosen as a target and that base-game unit types still pass the expansion filter.